At startup the add-in sets the default UI culture by writing a private static field of CultureInfo through reflection. On a runtime without that field, the lookup returns null and startup throws. The culture should be set through supported means, so initialization doesn't crash.

Right now startup looks up "m_userDefaultUICulture" on the CultureInfo type with BindingFlags.NonPublic | BindingFlags.Static and calls SetValue on the result. That field is an internal detail. If the runtime doesn't have it, GetField returns null, SetValue throws a NullReferenceException, and none of the following startup runs, including AppCfg.Instance.Load, which the toggle checks depend on. I could guard the null, but then the culture would silently not be set. Instead I assign inv_culture to CultureInfo.DefaultThreadCurrentUICulture, the public property for an app-domain-wide default UI culture. One thing I still need to check is whether threads that already exist, especially the current one, pick up the new default, or whether they also need CurrentUICulture set explicitly.

I'm also dropping the unused TGDebugDialog and CPEngineControl.Utils usings. "Utilities" is now ambiguous in this file, so I'm aliasing it to Bentley.MicroStation.InteropServices.Utilities. Other files need the same alias and updated enum member names like StyleType.Ramp and GeomRampType.Head. A test should check that startup completes and that the UI culture equals inv_culture afterwards.